In both the in-flight HUD controls panel and the menu controls screen, the vertical and horizontal tilt settings don't hold reliably. The sliders should always show the tilt values the player last saved. Switching between accelerometer and joystick should leave the tilt sliders where they are, and what gets saved should be exactly what the sliders show.

Right now loadValues reads the tilt floats from PlayerPrefs and passes them only to TGAircraftFacade. The tilt sliders get their positions later, in the method that toggles the accelerometer and joystick groups, from TGAircraftFacade.getHorizontalTilt and getVerticalTilt. That method then calls onChangeVerticalTilt, which probably pushes the slider back into the facade. saveValues also writes the facade getters to PlayerPrefs. So the facade decides what the player sees and what gets stored. If its getters don't return exactly what was set, for example because the facade holds no aircraft on the menu screen, the slider shows the wrong value, writes it back, and saves it. Every mode toggle also snaps the sliders back to the facade.

I'll make the sliders the source of truth for tilt. loadValues will set sliderVertical and sliderHorizontal from the stored prefs alongside the facade. saveValues will write the slider values. The mode toggle will stop touching the tilt sliders. Sensitivity stays on the facade path because this issue is only about tilt. MenuControls has the same structure, so it gets the same change.

Some things need a look. On first run GetFloat returns 0, which the slider clamps to its range. Assigning slider.value may fire onValueChanged during load, so I should check that nothing there misbehaves. A test should check that a saved slider position comes back after reload and survives a mode toggle in both screens.